The special worlds (hardcore, survival, social, Christmas, treasure) are identified by bare numbers such as 99, 100, 101, 102 and 103. These numbers are scattered through level completion, level management, world-menu setup and tests. That makes the code hard to read and easy to get wrong. Each special world should have a single, clearly named identity that every place refers to, with game behaviour unchanged.

In FallLevelComplete, the branch that picks the next level and its costume sprite compares Globals.CurrentWorld against 99, 102, 103 and 101. The same numbers recur elsewhere: in LevelComplete's hardcore check, in LevelManager's IsChristmasWorld, IsTreasureWorld, IsSocialWorld and IsSurvivalMode properties, in the world-button setup, and in assertions in the tests. Nothing ties them together. A reader has to remember that 102 means Christmas, and if an ID ever changes, every copy has to be found by hand. I'll add named constants on Globals, one per special world, and replace the literals everywhere at once. I won't route everything through the LevelManager properties. FallLevelComplete and LevelComplete read Globals directly, hardcore has no matching property, and the scene builder needs the raw ID to pass to WorldButton.

The values must stay exactly 99, 100, 101, 102 and 103, or saved progress and IAP-gated worlds could break. The love-cards world (104) is still a literal in the world-button setup; whether it should get its own constant needs a look. The branch order and the social world's +1 offset in FallLevelComplete stay as they are. The existing tests that check CurrentWorld after selecting the hardcore, Christmas and treasure worlds should assert against the constants and keep passing. That confirms the buttons and the checks agree.